The calendar integration saves its settings after log-in but never looks at the user's appointments. Someone in an Outlook or Lotus Notes meeting, or marked out of office, keeps the normal presence, and nobody gets an advisory saying why they are unavailable. When calendar status is enabled for Outlook or Notes, the client should read today's calendar at log-in and again whenever Outlook reports a change. A current non-free appointment should set the configured busy or out-of-office status and an advisory such as "Meeting: subject". That advisory goes to the server when advisories are enabled. With no such appointment, both should clear.

Today HandleCredentialsValidated does two things. It registers for UpdateCalendarSettingsMessage and starts UpdateCalendarSettings on a background task. The settings already carry IsCalStatusEnabled, CalendarType, BusyStatusId, OutOfOfficeStatusId and IsAdvisoryEnabled, but none of them drives anything from the calendar itself. Nothing asks the PIM service for appointments, and a CalendarUpdatedMessage from Outlook goes unanswered by this service. That is the gap: the configuration exists, but no code reads the calendar and applies it.

I'll add a private method that reads the calendar. It returns at once if the settings are null, if calendar status is off, or if the type is neither Outlook nor Notes. Otherwise it maps the type to PIMType.Outlook or PIMType.LotusNotes and calls pimService.GetTodaysCalendar. It then takes the first ICalendarItem with Start <= now < End whose BusyStatus is not Free. End is exclusive, so a meeting ending exactly now no longer counts. Any non-free status, not only Busy, counts as occupied. OutOfOffice picks settings.OutOfOfficeStatusId and the AdvisoryCategory.OutOfOffice prefix. Every other occupied status picks BusyStatusId and the Meeting prefix. With no match, or a null folder, the status id is 0 and the message is empty, so the earlier state is cleared. I still need to check what Statuses.FindFirst returns for id 0 and what assigning that to Status does. The message goes to a new AdvisoryMessageService created in the constructor, and the method sets started. It forwards the message through SetCalendarAdvisoryMessage only when IsAdvisoryEnabled is true. Everything runs inside a try/catch that logs, because PIM access can throw and this runs on a background task.

For triggering, I react to what already exists rather than polling. CalendarUpdatedMessage is Outlook's signal that the calendar changed, so I register for it and run the read on a fresh task, keeping Outlook's thread free. At log-in I replace the lone UpdateCalendarSettings task with one task that runs SetLegacyCalendarSettings, then UpdateCalendarSettings, then the read, in that order. Separate tasks would let the read see stale or null settings. I also create a CalendarStatusTriggers instance in the constructor alongside the advisory service. The new code needs SyriFen.PIM for the PIM types and System.Linq for OfType and FirstOrDefault.

Some edge cases are worth stating. With overlapping appointments, the first match in the folder's order wins, so out-of-office does not take priority over a meeting. Notes sends no CalendarUpdatedMessage as far as this code goes, so for Notes the read probably happens only at log-in. I should confirm how often the status should refresh as meetings begin and end.

Tests should cover these cases. An appointment spanning now sets BusyStatusId and "Meeting: subject". An OutOfOffice one sets OutOfOfficeStatusId with the out-of-office prefix. Free appointments and those whose End equals now are ignored. An empty or null calendar clears the message and looks up status 0. The server call happens only when IsAdvisoryEnabled is true. Disabled settings or another calendar type leave the status untouched. An exception from the PIM service is logged and not thrown.